Merging one account into another runs a series of separate updates: sales, purchase, vouchers, journal vouchers, closing entries, deductions, dockets and docket masters. If any one of them fails partway, such as a constraint rejecting the last table, the earlier tables stay changed. The books are then half-merged, with the old code still in some tables and the new code in others, and nothing to undo it. The merge should be all or nothing. Either every table is updated for the chosen date range, or, on any error, none is and the error still reaches the user.

The merge handler builds eleven UPDATE statements. Each one replaces the code in txtAcc_2 with the code in txtAcc_1, limited to the dtpFrom to dtpTo range. Vouchers are filtered on dateofrecp. Deductions follow their voucher through vcount. Docket rows follow their docketMaster through FD. Each statement goes through Connection.executeNonQuery on its own, and its row count is appended to txtLog. Nothing ties the statements together, so each one commits as soon as it runs.

That is the cause of the half-merge. If the DocketMaster update is rejected, the exception leaves the method after Sales, Purchase, Vouchers, JVouchers, closingJvs, deductions and Docket have already been rewritten. Re-running the merge cannot cleanly repair this, because the rewritten tables no longer hold the old code. The user has no way to tell which tables were done.

I plan to open a transaction before the first update, commit after the last one, and on any exception roll back and rethrow with a bare throw so the original error and stack reach the caller unchanged. I will send the transaction control as plain statements through the same executeNonQuery helper rather than create a transaction object. The helper takes only a command string, so threading a transaction object into it would mean changing its signature and every caller. This approach works only if the helper runs every statement on one shared connection and does not open a fresh one each time, and I still need to confirm that. If it opened a new connection per call, the begin would sit on a different session from the updates. The statement bodies, their escaping, their date filters and their log text stay exactly as they are. They only move inside the try.

There are edge cases. If begin itself throws, nothing has run yet, so it can stay outside the try. If the rollback throws inside the catch, that new exception would hide the original one. I accept this, since the connection is then probably unusable anyway. The log lines written before the failure stay in txtLog even though their rows are rolled back, so the log alone can overstate what happened on a failed run. The rethrown error is what tells the user the merge did not take. A successful run behaves as before: same statements, same order, same counts in the log.

The test should force the last statement to fail while the earlier ones succeed. Adding a check constraint to DocketMaster that rejects the target code, without validating existing rows, does this. The test presses cmdMerge and expects an exception, then drops the constraint in a finally so later steps are not affected. It then asserts that Sales still holds its three rows referencing 125002 in DEBIT or CREDIT. That proves the first updates were undone, not merely that the last one failed. After that it clears txtLog, runs the merge again, and checks the existing per-table counts. This confirms a rolled-back attempt leaves the data ready for a clean second merge with unchanged counts.

Nothing else in this method needs to change. Whatever calls the handler will now see the exception instead of a partial success. I should check that the button's handler, or the test's Press helper, reports it rather than swallowing it silently.